The time search control refers to the dialog-type values passed to OnSubWindowCreated, and to the type of its public TimeZone property, through the partial name Controls.Misc. This depends on how the compiler resolves Controls from inside GraphicControls.Controls.PELBETRO_Specific.Search.Time_Search. Namespaces and helpers across the library are being reorganised, for example where ColorHelper lives, so the partial name may stop resolving to the intended Misc types and the build may break.

The time search control should keep compiling and behave exactly as before. It must raise the same dialog notifications, and the TimeZone property must keep exposing the same type to callers.

In this control, Controls.Misc.DIALOG_TYPE appears in four places. Each is the third argument to OnSubWindowCreated, raised just before a MessageBox: the duplicate-bookmark warning, the two delete-bookmark confirmations and the no-channel-bookmark warning. The public TimeZone property is declared as Controls.Misc.TimeZoneExtended. All of these rely on the compiler walking outward from the enclosing namespace, and possibly the enclosing type's members, until it finds something named Controls that contains Misc. The lookup passes through several scopes on the way, so it is fragile.

The library is being reorganised. ColorHelper, for instance, is now reached as GraphicControls.Controls.PELBETRO_Specific.Video_Display.ColorHelper rather than through GraphicControls.Utils. With that going on, I expect the short form will probably bind to the wrong thing or fail to bind at all. A member or nested namespace called Controls closer in scope would win the lookup before GraphicControls.Controls is reached. I still need to look at what else the reorganisation adds nearby, to be sure which scope is interfering.

I will spell out GraphicControls.Controls.Misc at every one of these sites. A file-level using alias would also work. A global:: prefix would be even more robust, because it would survive a nested symbol named GraphicControls. I prefer the plain fully qualified form because it matches how the Dump_Form code now names ColorHelper, and it keeps each reference readable where it stands. The TimeZone property is public, so its type has to stay the identical TimeZoneExtended. The new name must point at the same type, not at a lookalike in another namespace, or callers would break. The same applies to DIALOG_TYPE: subscribers to OnSubWindowCreated compare against those values, so TYPE_OKCANCEL and TYPE_YESNO must still come from the same enum. Other files in this folder that use the Controls.Misc short form probably need the same treatment.

The first check is that the library builds cleanly. A test should then confirm that OnSubWindowCreated still receives TYPE_YESNO for both delete paths and TYPE_OKCANCEL for the duplicate-bookmark and no-channel-bookmark warnings, together with the same title strings. It should also confirm, by reflection, that the TimeZone property's type is GraphicControls.Controls.Misc.TimeZoneExtended.